The pet panel placeholder for "Prefabs/UI/Floating/PetPanelContent" builds the four status buttons (fun, feed, health, energy) with only an icon image, so nothing can show a label or value next to each status. Each status button should also get a text element, so the placeholder panel matches what the UI code expects to fill in.

Right now the entry for "Prefabs/UI/Floating/PetPanelContent" passes a layout spec string to AnimalContent. In that spec, FunStatus, FeedStatus, HealthStatus and EnergyStatus each get CheckableButton and ProgressButton components plus a child Image. None of them has a child Text. The StatusBar entry just above does declare Text children, for example StatusBar/Idle/Text and StatusBar/ProgressBar/Text. So the spec already supports a Text child. The status buttons simply lack one, and any code that looks up a text under a status button probably finds nothing.

The fix is a "<Status>/Text:Text" entry for each of the four buttons, placed right after that button's Image, in the same "path:Component" format. I am not adding a more general rule in AnimalContent that would attach text to every button. That would also touch the ActionSwitch entries and other prefabs that don't need it. The trailing list of ActionSwitch/Hats, ActionSwitch/Glasses and the four status names stays the same. I should probably check that the spec parser creates the parent object before the child, but the parent already comes first in each group. A test should build this placeholder and assert that FunStatus/Text, FeedStatus/Text, HealthStatus/Text and EnergyStatus/Text each exist and carry a Text component, and that the Image children are still present.